The Billit connector can only talk to two fixed addresses: the sandbox one or the live one, chosen by the sandbox switch. Users who need to reach Billit at another address, such as a proxy, a mock server or a different environment, have no way to do so. They want a setting for the Billit address. When it is filled in, it should be used. When it is empty, the connector should keep today's behaviour.

Right now `BasisUrl` reads `billit.sandbox` from `Ctx.Waarde` with a default of "1". It lowercases the value. For "0", "false" or "nee" it returns the live Billit address, and otherwise it returns the sandbox one. Users set these values through the `PakketVeld` list, which already has fields for the API key, the party ID, the sandbox switch and the number of months. To let someone point the connector elsewhere, I need a new field in that list and an early return in `BasisUrl`. I'm putting the field right after the sandbox switch, because the two belong together. Its help text says that leaving it empty falls back to the address chosen by the sandbox setting.

In `BasisUrl` I read `billit.url` with an empty default. I trim surrounding whitespace and strip any trailing slashes, so that paths added later don't end up with a double slash. If anything is left, I return it. Otherwise the sandbox logic runs as it does now. I chose an override over a third sandbox value because the address is free text and doesn't fit a yes/no switch. Other code probably builds request paths on top of `BasisUrl`, so I should check that it expects no trailing slash. A test should pin down three things: an empty or whitespace-only value falls through to the sandbox choice, a value with a trailing slash comes back without it, and a filled value wins even when sandbox is off.